The schedule reconciliation code no longer builds now that the agent runs on the Task-based Quartz scheduler. Checking whether a job exists, reading its details, listing the "policy" group's jobs and deleting stale ones all return tasks, but this code still treats them as plain values. It should work against the async API and keep its current behaviour: no updates to unchanged jobs, and removal of dropped schedules.

Today the update path calls JobManager.JobScheduler.CheckExists(key) directly as a condition, calls GetJobDetail(key) and reads the policyId from its JobDataMap, and iterates GetJobKeys over the "policy" group, deleting any key that has no matching entry in s_polSchedules by BuildJobKey(). With the newer scheduler these calls return tasks, so a task is used as a bool, assigned to an IJobDetail and enumerated as a set of keys, and the delete is fired and forgotten. The new JobManager and Program already block at their call sites: ScheduleJob(...).Wait(), GetScheduler().Result, Start().Wait(), Shutdown().Wait(). Making this method async would spread async up into the heartbeat event handler, which is synchronous. So I block the same way, with .Result for the queries and .Wait() for DeleteJob. That also keeps each deletion finished before the loop moves on and before the method returns.

Blocking surfaces errors as AggregateException instead of the original exception, so any catch around this code probably needs a look. A test should book schedules, run the reconciliation with one schedule removed and confirm its job is gone from the "policy" group, while an unchanged one-time job stays in place.